In MainWindow, the private method behind NavigateAsync is called RunAsync, which says nothing about what it does. Anyone reading the retry callback on the error page or the settings shortcut has to dig in to see it shows a route. Give it a descriptive name without changing behaviour.

NavigateAsync is a one-line forwarder to a private RunAsync(string route). That method opens settings without replacing the current page when the new design is on, and otherwise loads and shows the page for the route. When a ServiceException or HttpRequestException is caught and the token is not cancelled, it builds an error page whose retry delegate calls the same method again for the same route. The name RunAsync is generic and hides that this is the route-showing logic. I want the name to say what it does: ShowRouteAsync. Wrapping it differently or folding it into NavigateAsync would change more than needed.

Since the method is private, only references inside this class need updating: the NavigateAsync forwarder and the retry lambda. I still want a project-wide search for other RunAsync callers before I finish. Nothing behavioural changes, so existing navigation and error-retry tests should pass unchanged. A test could check that retrying from the error page reloads the same route.